The settings form code and the message-box and Program classes in the same file use local names that are cryptic or misleading. They include `path` and `folder` for the parent directory and the leaf name, `text` for the forbidden-prefix list, `present` for a drive-check result, `fm`/`rt` and `InputLogin`, `parentWindow`/`dialog` for rectangles, and `mt` for the single-instance mutex. One region label names the wrong classes, and a leftover stray comment remains. Anyone reading the code has to work out what each name holds. The goal is names that say what the values are, with behaviour left exactly as it is today.

At present the code that splits `AlwaysDownloadPath` stores `Path.GetDirectoryName` in a local called `path` and `Path.GetFileName` in one called `folder`. These names are nearly backwards from what the values mean. The "folder" is the leaf name that ends up in `folderNameAlways`, and the "path" is the parent directory that ends up in `folderAlways` with a single trailing backslash. I'll rename them `parentFolder` and `folderName` so they match the two ini fields they feed. The empty-string guard for net48, the null checks and the `TrimEnd('\\') + "\\"` rebuild all stay as they are.

Several other locals have the same problem. In the forbidden-folder check, `text` holds the two bracketed header prefixes that get formatted into `VariousSettingsForm_ErrorForbiddenFolderName`, so `forbiddenPrefixes` says what it is. The `ref` argument passed to `Utility.Instance.ChkDrive` is called `present`, which reads like a boolean about presence. I only know it receives a result from the drive check, so `driveResult` is the honest name. In `MakeFolderForAlwaysDownload`, `fm` becomes `fileManager`. The value `rt` from `IsFolderDLOnly` drives three branches: negative fails, 1 means nothing to download, and anything else goes on to login. `folderState` fits that better than a return-code abbreviation. `InputLogin` is PascalCase for a local and describes an action, not the object, so it becomes `loginForm`.

In the CBT hook that centres the message box, `parentWindow` and `dialog` hold the results of `GetWindowRect`, not window handles. `hOwner` and `wParam` are the handles. Calling the results `parentRect` and `dialogRect` removes any doubt about which value is a handle and which is a rectangle. The centring arithmetic is unchanged. In `Main`, `mt` becomes `mutex`. It is created owned under the name "ET-VMMAP-Xi" and released at the end, and both the creation and the `ReleaseMutex` call need the new name.

There are two non-code cleanups. The region wrapping `MessageBoxEx` and `Program` is labelled `VariousSettingsForm`, which duplicates the form's own region and misleads anyone folding the file, so I'll label it after the classes it contains. The bare "判定OK" comment just before `return newPath` adds nothing, so I'll drop it.

I considered going further and restructuring the drive check, or turning `folderState` into an enum. I'd rather not. I don't own what the values of `IsFolderDLOnly` mean, and mixing behaviour changes into a rename makes the change harder to review. Every rename here is local to one method, so nothing outside this file can depend on these names. The only risk is missing an occurrence, and the compiler catches that. I also have to watch that `folderName` doesn't shadow anything already in scope in that method. I believe it doesn't, but I'll check once the edit is made. The sibling presenters get the same treatment in the same spirit: `cur`/`item` and `_boxName`/`_newDispPath` in the box-list presenters, and `sBoxTitle` becoming `sTitle` in another presenter. That last one is a model field, so every use of it has to move together.

Since behaviour must not change, tests should pin down the existing results, not the names. Useful checks are splitting "D:\Data\Always" into "D:\Data\" and "Always", and a root like "C:\" or an empty path clearing both fields. `MakeFolderForAlwaysDownload` should still return false for a negative folder state and true for 1 without prompting for login. A second instance should still be refused while the first holds the mutex.